Two posting problems on sales invoices. With mixed tender mode switched on, an invoice that has no tenders gets no ordinary sales postings, although it should. When a line is split into batch lines plus an unbatched remainder, the remainder's share of the line's individual discount is not accounted for, so the discount is spread wrongly. Both need fixing so the ledger and the line amounts come out right.

When building TrntranList for a SalesInvoice, the code sends the voucher to SalesTranListForAbbTender whenever GblEnableMixedTenderMode is 1, whether or not the invoice has tenders. An invoice with no tenders should take the ordinary sales postings. I am adding a check that TenderList has entries (null-safe, via ?.Count > 0) rather than changing the tender routine itself, since the tender split only makes sense when tenders exist. A null or empty TenderList should then drop through to the normal branch.

In the batch-wise edit path, previousBatchListLength is set from BatchWiseEditList.Count before diffQty is worked out. When diffQty > 0, an extra unbatched remainder line shares the individual discount, so the divisor is one too small. I am computing it after diffQty and adding one in that case. Tests should check mixed-tender invoices with and without tenders, and the split of one line's discount across batch lines plus a remainder.